When a first page of the mail list (S2C_MAIL_LIST_1 with page byte 0) arrives, the mail list should start afresh instead of keeping entries from an earlier list. Today a second, shorter list can leave stale mails behind, so the client shows mail the server no longer reports.

The test already covers the older S2C_MAIL_LIST packet, which patches mails into the list without ordering or clearing it. That is fine for that packet, but the paged S2C_MAIL_LIST_1 is meant to be authoritative. When its page index byte is 0, it should reset the list. My guess is that the handler currently merges every page the way the older packet does, so a first page listing only mail 32 still leaves 31 behind. I'll make a page-0 packet clear the stored mail before applying its entries. The older patch packet keeps its current behaviour.

The test pins this down. It pushes a first page with mails 31 and 32, then a second first page with only 32. After that, GetMailList must be exactly { 32 }. Pushing it twice also checks that a shorter list replaces the first, rather than the clearing only applying to some packets. Each push waits on EventID.MailList, so the assertion runs after the handler has finished.